When a spring property record's layout includes a direction field, the parser reads that field but throws the value away, so the spring's axis is never set. It also reads the spring type from a fixed column, which can be wrong for these layouts. The axis should be stored (GLOBAL and LOCAL included), and the type should be read from the right field.

In this parser, for layouts where k is between 1 and 4 exclusive, the code takes the next token from arrText (advancing j). If the token is not "All", "Ux" or "X", it calls Int32.Parse on it, but the result is discarded, so Axis never receives the direction. The symbolic coordinate words GLOBAL and LOCAL are not recognised either, so Int32.Parse would throw on them. After the k == 1 early return, the spring type is read from the fixed index 5. That assumes the direction token always sits just before it, even though j is the index that actually tracks position.

I will assign Axis from the parsed integer. I will map GLOBAL to -1 and LOCAL to -2 as sentinels, compared case-insensitively like the existing checks. For "All", "Ux" and "X", Axis keeps whatever default it has. Reading the type at arrText[j] keeps it in step with the tokens consumed, rather than trusting a fixed offset. Whoever reads Axis probably needs a look to handle the negative sentinels. Tests should cover a numeric axis, GLOBAL and LOCAL in any case, "All" leaving Axis unchanged, and the type being picked up at j for k of 2 and 3.